The hot-update flow in HelloResource misbehaves in several ways. On devices whose locale uses a comma as the decimal separator, comparing the app version against the downloaded version file fails or gives the wrong answer. If the app restarts while an update is half-applied, the resumed install has nothing to apply. The progress shown while checking and extracting files does not advance from file to file. Loaded prefabs are not placed under the prefab root correctly. Updates should work and report progress reliably on every device and locale, including after a restart.

Version comparison comes first. CheckAppVersion parses Application.version, and ParseAppVersionFile parses the first line of the version file, both with a bare float.Parse. That call uses the current culture. On a device set to a comma-decimal locale, a string like "1.2" is read wrongly or throws, so the app-version gate can give the wrong answer. Passing CultureInfo.InvariantCulture to both parses fixes it, because the file format is fixed and does not depend on the device. ResMgr has the same pattern and gets the same treatment. I am not switching to Version.Parse: the rest of the file treats versions as floats, and changing the format is a larger decision.

Next is the restart path. When IsLock() is true, the code goes straight to UnzipFileAsync. That method walks _NeedUpdate, but _NeedUpdate is only an in-memory dictionary built during the version check, so after a restart it is probably empty and nothing gets copied. Persisting the list to disk would add another file to keep consistent. Instead I call CheckUIVersionAsync again before extracting, which rebuilds the list from the versions. If it returns a negative value, I broadcast an EventShowMessage error asking the user to restart and return false rather than extract from an unknown state. One thing still needs a look: whether re-checking against the temp files in the locked state always yields the same set that was downloaded.

Progress is the third problem. Both the MD5 check loop and the unzip loop reset _CurUpdateSize to 0 and never touch it again, and _CurSize is never set per file. The OnChecking and OnUnziping callbacks probably compute overall progress from these fields, so the bar cannot move correctly across files. In each iteration I set _CurSize to the current entry's size before the work starts. I add that size to _CurUpdateSize after the file finishes. In the check loop that happens only after a successful MD5, because a failure breaks out first.

For prefabs, the current code calls SetParent directly on the object that came out of loading. That is probably the prefab asset itself, and Unity refuses to reparent it, or the asset gets mutated. Instantiating it under _PrefabRoot gives a real scene object. I set go.name to obj.name so later lookups by name do not see a "(Clone)" suffix. The position, rotation and scale resets stay as they are.

Tests should cover these points:
- Parsing "1.5" under a comma-decimal culture returns 1.5.
- A locked state with an empty _NeedUpdate still extracts the files after the re-check.
- A failing re-check shows the error and returns false.
- _CurUpdateSize equals the sum of the entry sizes after a full check or unzip pass.
- The loaded prefab ends up as a named child of _PrefabRoot while the asset stays untouched.